When a single hit breaks the car's shield and also drops its life to zero or below, the car doesn't die. It only dies on the next hit, so the player keeps driving while already dead. The hit that empties the life should end the level immediately.

In the damage handling of GenericCar, the death check (carLife <= 0 and not carDead) sits inside the else branch. That branch only runs when there is no shield to absorb the hit, and there it subtracts damage from LevelController.carLife and fires the life-changed event. The branch that handles the shield can also reduce life when a hit breaks the shield. When that happens, the death block never runs, so death is noticed only when a later hit arrives with the shield at zero. The fix is to close the else branch right after TriggerLifeChangedEvent and let the existing death block run after either branch. I'd rather do that than copy the death logic into the shield branch.

The carDead flag still guards against running the death sequence twice, and that includes the PauseGame call and comp.pay(13). The comment needs rewording to match. A test should set the shield to 5 and life to 3, apply 10 damage, and assert that carDead becomes true.